On the exam results publishing page, an admin can publish or unpublish exams just by following a plain link: a GET to ChangeExamStatus, PublishAllExams or UnpublishAllExams flips the published state immediately. Visiting a link should never change which results students see. Only a deliberate submission of the PublishResult page's own forms, carrying its anti-forgery token, should change publish status.

Right now the test proves the admin can flip a single exam with a GET to /Admin/ChangeExamStatus/{id} and can flip every exam with GETs to PublishAllExams and UnpublishAllExams. Those are state changes behind ordinary links. I want the three actions to accept only POSTs that pass anti-forgery validation. The PublishResult view then needs small forms with the hidden __RequestVerificationToken instead of anchor links. Just checking the HTTP method would leave the token unchecked, so I want both: the method restriction and the token validation.

The test should fetch /Admin/PublishResult and confirm the row reads "Not published". It should then show that a GET to PublishAllExams fails; admin.Get probably throws on a non-success status, so ThrowsAny<Exception> fits. Next it pulls the token out of the page with a regex and POSTs ChangeExamStatus with it. The admin should still land on /Admin/PublishResult with the row "Published". Since the exam is already published, I unpublish all first and then publish all. That order makes each bulk POST show a visible change, and both still use the same token. Other links to these actions elsewhere in the views still need a look.